Two startup and exit problems in the main window. The font configuration directory is only pointed at the application folder after the splash screen appears, which is too late for fonts used by the earliest Windows Forms setup. Also, choosing Quit and then pressing Cancel at the unsaved-changes prompt should leave the program running with the document intact. Quit must respect that refusal.

In the main entry point, FONTCONFIG_PATH is set to GeneralTool.GetAppDir() only after Application.EnableVisualStyles, SetCompatibleTextRenderingDefault and SplashScreen.ShowSplash have run. Fontconfig reads that variable once, on first use, and visual styles already use it, so by then the setting has no effect. I'll move the GetAppDir call, the SetEnvironmentVariable call and their log lines to just after the exception handlers are hooked up and before EnableVisualStyles. That way a failure still reaches the exception dialog. Moving it later in the sequence isn't an option, because the first font use is what fixes the configuration.

In OnExit, Close() can be refused when the user cancels the modified-document prompt, but the code goes on to SEApplication.Exit() regardless. After Close() returns I'll set _isExiting to !Visible, so a window that stays open marks the exit as not happening. How SEApplication.Exit and the other readers of _isExiting react to a false value still needs a look. Tests should cover Quit with Cancel leaving the form visible with its slides intact, and Quit with No closing it.